The Aquarium scene currently sets up only the data layer and loading screen, with no in-game HUD, reel, fish or aquarium controls. Town, Ocean and Aquarium should share one HUD: the dashboard under "Camera" plus the reel of the equipped rod.

In this scene the InGame_UI object gets only a "Camera" child and the InGame_UI component. The reel is built separately under BattleHUD as "Reel": a SpriteRenderer, a "ButtonHandler" child with a tk2dSprite, a ReelBase, and a ReelIngameManager fed Prefabs.ReelSprites(). Nothing tells InGame_UI which ReelBase belongs to it. If the Aquarium copied this block, that would make a third copy, and each copy would have to remember to wire the reel by hand.

So I'm moving the block into a shared helper that builds "InGame_UI", puts the reel at "Camera/Reel", and assigns its ReelBase to InGame_UI._reelBase. This scene then calls it in place of both blocks. The reel now hangs under InGame_UI/Camera, not BattleHUD. Anything that looks it up by path under BattleHUD probably needs a check. Aquarium calls the same helper. A test should confirm that _reelBase is set, and that the reel and ButtonHandler exist under Camera in every scene that uses the helper.